In the test scene for the match settings screen, the ball preview does not end up with the expected mesh. When the screen first appears, the preview should already show the "Classic" ball mesh, which keeps the settings UI tests faithful to the real scene layout.

The test scene builder creates a "BallPreview" GameObject with a non-Unity-updated StateMachine, a "Mesh" child holding a MeshFilter, and a BallEntity. It parents that object under oScreen right after creating it, before adding those components. In the real layout the preview ball is probably a 3D object of the scene, not a child of the settings screen. The screen is hidden when its start runs. Nesting the ball under the hidden screen likely means the start logic never finds or fills the mesh, so m_oBallMeshFilter.sharedMesh stays wrong.

The simplest fix is to stop parenting the ball to oScreen and leave it at the scene root. The MeshFilter child and the references in oSettings stay as they are. I'll add a comment saying why the ball sits outside the screen. Mirroring the scene is better than special-casing the lookup. The team test should assert that, after stepping and reaching the settings screen, m_oBallMeshFilter.sharedMesh.name is "Classic".